The global search and the creature and item list searches decide separately which names a query matches. They have already drifted apart: the lists check fields the global search does not. The same query can therefore find an entry in one place and miss it in another. All of them should match on one shared definition.

Today MatchesGlobalCreatureSearch checks prefab, English, Russian and localized names. MatchesFilters also checks GetCreatureDisplayName. The item side works the same way. MatchesItemFilters checks prefab, English, localized, display name, ItemTypeLabel, GetItemTypeDisplay and the Russian name from RussianItemNames. The global item check keeps its own copy of similar logic. Keeping two copies is why they diverged. I'll move the global bodies into CreatureMatchesQuery and ItemMatchesQuery. Both callers pass the already-trimmed query, so the blank-query and null checks stay with each caller. The creature helper can be static. The item helper reads RussianItemNames, so I'm leaving it an instance method.

The creature list will no longer check GetCreatureDisplayName. The display name is probably always one of the English, Russian or localized names, but I still need to confirm that before dropping it. I also need to update the MatchesFilters summary so it no longer mentions displayed names. Items are different: I must check that the shared item predicate covers everything the list searched, including the type label and its display form, so the list doesn't lose matches. A test should run the same query against entries through both the global and list paths and expect the same results, including Russian-only and type-only queries.